When a local level is picked from the menu, the path it loads is a hardcoded test folder rather than the level catalog the menu is built around. If the catalog location changes, local levels stop loading. The load path should follow the configured catalog.

Right now `OnGUI` copies `LEVEL_NAMES` into a throwaway local and hands it to `DrawContent`. Each button there starts the game with the literal prefix "Levels/Test/" plus the file name, passing false because the file is local. That literal duplicates knowledge the class already keeps in its `CATALOG` constant. So the names shown can come from one place while the path used to load them is spelled out separately. I'll build the path as `CATALOG` + "/" + the file name. I'll also pass `LEVEL_NAMES` straight to `DrawContent`, since the local copy adds nothing.

I still need to check what `CATALOG` holds. If it is "Levels/Test" with no trailing slash, current behaviour stays the same. A trailing slash would give a doubled separator. The false flag and the `showContent` reset stay as they are. RemoteGUI, which passes true for downloaded files, probably needs a look in case it hardcodes the same folder. A test should check that clicking a level calls `StartGame` with the catalog-based path and false.